The special handling for nullable double and nullable int property values only recognises the older V210 DTO property value types. Values built from the newer DTO version the service now moves to miss the double conversion and the UInt16-to-int widening, and should get both.

Right now the setter checks whether propertyValue is a DTO.V210.TypePropertyValue<double?> or a DTO.V210.TypePropertyValue<int?>. Only then does it pass doubles straight through, try to convert other values to double, or widen UInt16 to int. Because the type is fully qualified, a TypePropertyValue from any other DTO namespace fails both checks. The value then goes to the generic SetValue unconverted. That is the problem as the service moves to a newer DTO version; the new push service, for example, works against DTO.V223.

I could add extra checks for each DTO version, but that grows with every release. Instead I drop the namespace prefix and let the checks bind to whatever TypePropertyValue the file's using directives bring in. That directive probably has to point at the newer DTO namespace, and I still need to look at it and make sure the name resolves to exactly one type. A test should pin down that, for the newer DTO's property values, a non-double convertible value becomes a double and a UInt16 becomes an int.